The shared settings store on `f.StoreHelper` is reached through a static member named `messageAvailable`, which says nothing about what it holds. Every caller, from scene code to tests, has to know that odd name. The store should be reached by a name that reads plainly as the singleton instance.

Right now the game scene, when an account is deleted, calls `f.StoreHelper.messageAvailable.Save()`. When entering a battle, it reads `messageAvailable.Tutorial_Finished` to redirect to the tutorial and calls `OnTutorialStart`. `PAGlobalUI`, `PANetwork`, `PASceneUpdate` and the login paths also go through `messageAvailable` to save, refresh and check `IsInitialized`. The name is unclear. Other singletons here use `Instance` (`PAGlobalUI.Instance`, `LMHSceneGame.Instance`), so renaming the static to `Instance` matches the codebase. That is better than adding a second accessor alongside the old one, which would leave two names for the same object.

This is a pure rename. Behaviour must stay the same: the save still runs before the error branch, and the tutorial redirect is unchanged. Every reference has to move together, including the tests that assign a fresh `new f.StoreHelper()` to the static and call `initializeStore`. The field must therefore stay assignable. The tests should still read saved volumes, the notification flag and the tutorial flag back through the renamed member.